GUIFrame's identity and root object are reached under a scatter of different names across the codebase. Here it is gui_object and guiframe_id. Elsewhere it is ID, dmf, mFrameID, m_FrameID, mResID, activeInstanceID, gui_name and mWrapper. The frame base class is being consolidated onto one name for the frame id and one for the root GameObject. The newbie guide code has to follow that so it keeps compiling and behaving the same.

The newbie guide manager uses frame.gui_object in three places. Two fetch a frame by id and gather the BoxCollider components under it. The third finds the arrow's target transform with transform.Find on mArrowDesc.instancename. It also switches on frame.guiframe_id for the top-most frame, where frames 43 and 499 hold the timer at zero. The GUIFrame members are being unified, so logic frames across the project close themselves with DeActive(frameID) and read components from rootObject instead of their own fields. In step with that, I'm moving these references to rootObject and frameID. I'm not adding compatibility aliases, because aliases would let the old names keep spreading.

This should be a pure rename. rootObject must be the same GameObject that gui_object returned, and frameID must carry the same values that guiframe_id did. If they don't match, the case labels for 43 and 499 would stop matching and the guide could be skipped. That mapping still needs a check in GUIFrame. The null checks on the frame and its object stay as they are. A useful test opens frame 43 on top and confirms the guide timer stays at zero. A second resolves an arrow target by instance name under its parent frame.